Per-day statistics attribute a running (not yet stopped) session to every day from the range start onward, not just to the day it began. Earlier days therefore show time that was never tracked, and past-range totals come out inflated. A running session should count only on the day it started.

In the statistics code, both GetTotalHour and the per-day loop in GetTaskStatisticByDay accept a session when it starts on or after the range start and either has no End or its End date is within the bound. The "End == null" branch means a running session passes every end-bound check. Because a session started today is also on or after any earlier start date, it lands in every earlier day's bucket, and in the total for a past range. The existing comment even states that running sessions on later days are included.

The fix is to treat a running session's effective end as its start, using (End ?? Start).Date in both conditions. That keeps the existing start-date filter and the "count up to now" elapsed calculation intact. I'll update both comments, including the GetTotalHour summary. The test starts a fresh item, queries the last three days, and expects zero on the first two days and positive time today. It also expects GetTotalHour over the two past days to be 0.